The trigger handler on the fall floor names its parameter `collision`, even though it receives a `Collider` and not a `Collision`. This misleads anyone reading or extending the reset logic. The name should reflect what is actually passed in, and behavior should stay exactly the same.

`OnTriggerEnter` takes a `Collider`, but the parameter is called `collision`. That name suggests Unity's `Collision` type, which is what `OnCollisionEnter` passes and which carries contact points and impulse. Someone reading this could assume they can reach contact data here. The body only compares `gameObject` against `ball`, `botRed.gameObject` and `botBlue.gameObject`, and in each branch it logs "FALL" and calls `ResetEnv()` on both bots. So the name is the only problem. I'm renaming it to `other`, which matches Unity's own convention for trigger callbacks and says plainly that it is the other collider.

This is a pure rename within one method. The signature stays one Unity recognizes by name, and the three branches and their calls stay as they are. Nothing outside the method refers to the parameter, so no other file needs touching. I'm leaving the repeated branch bodies alone. Folding them into one condition would be a separate refactor, and this change should keep behavior identical. A quick check should confirm that dropping the ball or either bot onto the floor still resets both bots.